The PHP data provider adapter still depends on the old PostSharp.Laos logging setup. Every public member is decorated with the legacy ONetLogs attribute from GalmeVio.Common.Logging. Across the framework, classes use a mix of such aspects: ONetLogs, NeLog, LogAspect, ExceptionBehavior, Entry/Property and MethodExceptionInterceptionAspect. Each one pulls in its own references and behaves differently when an error occurs. We want this adapter to use the framework's single, common error-tracing mechanism like the rest of the code base, so that PostSharp.Laos and the old logging namespace can be dropped and failures are reported the same way everywhere.

Right now NcPHPAdapterInterface marks its constructor, the query and command methods, the transaction stubs, the connection open/close/settings methods, the SQLAnweisung property and ParameterHinzufuegen with [ONetLogs]. That attribute lives in GalmeVio.Common.Logging and relies on PostSharp.Laos, which is why both usings are at the top of the file. The method bodies themselves are fine. What's wrong is the cross-cutting layer: it's one of many parallel logging/exception aspects in the framework, and I'm retiring all of them together.

The replacement is NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. It's the same attribute I'm putting on the wizard models, NcPhpDataAdapter, NcHttp, NcToBild and the TK classes. I'm keeping the per-member granularity and not moving to one class-level attribute, even though NcPhpDataAdapter takes the class-level route. A one-for-one swap keeps this file's footprint identical, and each annotated member stays visibly traced, so review is trivial. I'll drop the two now-unused usings and add the Diagnose one. System and System.Data stay because DataTable, ConnectionState and NotSupportedException still need them.

Edge cases worth thinking about. The transaction methods are empty, so tracing them costs little and changes nothing. ParameterHinzufuegen always throws NotSupportedException. Whatever NcErrorTrace does on an exception, it needs to still let that exception reach the caller and not swallow it. I'm assuming it rethrows like the old aspect, but I should check the attribute's implementation to be sure. On SQLAnweisung the attribute sits on the property declaration rather than the accessors. I should confirm NcErrorTrace is allowed on properties and actually weaves the getter and setter there. The TK classes put it on accessors instead. The constructor is annotated too, so the attribute must permit constructor targets.

Beyond this file, the project references need a look: once no file uses PostSharp.Laos or GalmeVio.Common.Logging, those references can probably come out, but only after every remaining user is migrated. As for tests, a test should pin down that calling ParameterHinzufuegen still surfaces NotSupportedException to the caller. It should also check that the constructor still builds without error with an empty connection string. And an exception raised inside SQLBefehlAusfuehren should produce exactly one trace entry and still propagate.